The observatory scene setup changes the damage layers on the level manager's shared explosion prefab so that explosions skip layer 2. That edit reaches beyond this one scene and can change how explosions behave elsewhere. The scripted player also shoots the petrol tank whenever a guard walks up to it. It should not do this. I want the scene setup to leave explosion damage alone and the scripted player to stop targeting the tank.

Right now the scene-building code takes s.level.manager.explosionPrefab, gets its Level_Explosion, and sets damageLayers to ~(1 << 2). This writes to the prefab, not to a spawned instance. So every explosion created from it afterwards uses the altered mask, and outside of play mode the change could even persist on the asset. Separately, ObservatoryInput has a branch for the petrol tank. When s.petrolTank.tankObject is active and the player is within 25 units, it scans manager.CurrentRoom's EnemyList. If any targetable guard is within 5 units of the tank, that branch overrides the chosen shot with the tank's transform. The mask tweak probably exists so the scripted player survives its own tank shot.

I'm removing both pieces together. Once the tank is no longer a target, nothing in this script needs the special explosion mask, so the prefab mutation can go. I'm not moving the mask onto a per-instance override, because no remaining behaviour depends on it. The comment above ObservatoryInput also mentions the tank, so I'll trim that sentence. The barrel selection on s.platforms[1] and the null-shoot fallback after it stay as they are.

For testing, I want to confirm that the explosion prefab's damageLayers value is unchanged after the observatory scene builds. I'll also run the scripted observatory playthrough with a guard standing by the petrol tank and check that the player never aims at it and still clears the platform and gate objectives. It's still worth checking whether other scenes quietly relied on the altered mask.